The add-in project fails to compile here: inside the XLRater namespaces, async code using the bare name Task no longer resolves to the .NET task type, and a stale import needs removing. Separately, the task pane manager should be able to host a chart builder form alongside the pivot, cleaner and agent forms.

The manager's methods probably use async code that names Task. Because a namespace called XLRater.Task exists, C# finds it at the XLRater level before it reaches the file-level using System.Threading.Tasks. I could rename that namespace, but it is referenced from many files. I could also fully qualify every Task, but that is noisy. A using alias, Task = System.Threading.Tasks.Task, placed inside namespace XLRater.ML is found first and fixes the whole file at once. The orchestrator file gets the same alias. Task<T> probably still resolves through the outer using, since a namespace only matches a non-generic name, but I will confirm.

The import of XLRater.ML.Windows.PSI goes. I still need to check that nothing in this partial class depends on it. For the chart builder, I add a static _chartForm next to _pivotForm and _cleanerForm, and it still needs the matching show and teardown logic. A test should pin down a clean build, and that opening the chart pane twice reuses the same form.